The test helper that launches the site hides everything the server prints, so when startup fails there is nothing to diagnose. Also, if the server never answers, the wait sometimes ends in a raw exception and leaves the server running instead of failing cleanly.

Right now the server is started with standard output and standard error redirected, but nothing ever reads those streams. The server's messages are lost. A chatty server could probably also stall once the unread pipe fills. I'll start the process with just the path and port so its output goes straight to the test console. The other options would be to drain both streams asynchronously or to drop the redirect entirely. Dropping it is simpler, and nobody uses the captured text.

The polling loop has a gap. The AggregateException filter only swallows while i < 120. On the last attempt an exception escapes before the i == 120 check, so Dispose never runs and the process leaks. I'll move the probe into its own method that returns false on any AggregateException and use it as the loop condition. Then the timeout always goes through Dispose and Assert.Fail. A non-OK status is still treated as not ready yet. A test should check that an unreachable site ends in that assertion message, not in an exception.